On the invoice editor, the total costs do not follow the positions. Adding a new position leaves the shown totals unchanged, and reading the totals before the positions have loaded can fail. The totals should reflect every added or changed position and stay empty while the positions load.

The GesamtkostenItem getter builds a GesamtKosten lazily once Positionen is not null, and then passes Positionen.Items to it. Positionen can exist before its Items are loaded, so that first read can hand null to GesamtKosten, or cache a result built from nothing. I tighten the guard to Positionen?.Items != null. The getter then returns null until the items are there and builds the totals on a later read. In PostLoad the list view model already routes ItemChangedEvent and ItemsLoadedEvent into the handlers. ItemAddedEvent is not wired, so a new position never resets the cached totals. I subscribe it to Positionen_ItemChangedEvent instead of writing a separate handler, because an added position should invalidate the totals in the same way a changed one does.

The shared base view model also gets its own GesamtkostenItem with the same null guard. Its PostLoad and PreLoad hooks invalidate the totals on load, add and change, so the two classes now behave alike. I still need to check whether deleting a position raises one of these events. A test should pin down three things: the totals are null while Items is null, they update after an add, and they update after a change.